When the cover flow control loads a new set of items while SelectedIndex is already 0, the new covers never show a selection, and SelectedIndexChanged is never raised. Loading items should always select the first cover. Index changes should always notify listeners.

After loading, the code sets isLoad to true and then assigns SelectedIndex = 0. It relies on the dependency property's change callback to call SetSelectionItemByIndex. If SelectedIndex was already 0, WPF sees no change and the callback never fires. The freshly built covers then keep the start layout and are never marked as selected. So I handle that case directly. When SelectedIndex is already 0, I call SetSelectionItemByIndex(0) myself. Otherwise I keep the assignment, so the normal callback path runs, with its animation. I avoid forcing a change by first setting some other value, because that would fire spurious callbacks and events.

Separately, the SelectedIndex change callback only applies the selection and never notifies anyone. So I raise OnSelectedIndexChanged with RoutedPropertyChangedEventArgs<int> carrying the old value, the new value and CoverFlow02.SelectedIndexChangedEvent. It fires on every real index change, outside the existing condition. A test should reload items with index 0 and check the first cover is selected. It should also confirm that a change from 2 to 0 raises the event once with the correct old and new values.